The local database layer no longer builds cleanly. It still pulls in Mono.Data.Sqlite and a few unrelated namespaces, while the job and helper code now run on the native SQLite wrapper. Beyond that, the component never sets itself up when the scene starts, so the database is not opened and startup never finishes. The schema also stops at version 3, which leaves no place to store ghost run data for multiplayer, even though the ghost read and write jobs expect one. I want the database to open on start, migrate existing installs to a schema that holds ghost runs, and report when it is ready.

Right now this file imports Mono.Data.Sqlite, its StatementType alias, Prirarix.Map and Client, and none of these are needed now that jobs talk to the native SQLite wrapper through the base Job class. That class is becoming concrete. It gets a `sql` field, a default `getStatement` that returns it, and index-based `Read`, `GetInt32`, `GetBytes` and `BindParameterValue` helpers. I will drop those imports. `Start` is empty, so nothing ever calls `init`. The base `init` now calls `openDatabase`, and that checks `db.isOpen`, setting `startupError` and calling `ShowError` if it is false. Calling `init()` from `Start` is the smallest way to get the open and startup sequence to happen.

For the schema, I will raise `DatabaseVersion` to 4 and add a fourth update step. It creates the ghost table with the columns that the ghost read and write jobs bind and read: multiplayerVersion, arenaId, qualifierId, spot, timestamp, score, distance, characterId, runId and a rawData BLOB. The order must match the column indices those jobs use. I will write it as CREATE TABLE IF NOT EXISTS. I will override `createStartupTables` with a loop that dispatches on the current version and enqueues every job of each step. After the loop I enqueue a final `executeJustOnce` job whose `onDone` sets `dbReady` from the job's done state and always sets `startupDone`. That way a failed startup still ends instead of hanging. The loop starts at version 0 on every run, not from a stored version. That means the earlier steps run again on existing installs, so I need to check that they are also safe to repeat.

The constructor sets `runThread`, creates the reset event and builds the worker thread without starting it. The comment says `Awake` starts it, and I should confirm that ordering. Tests should check three things: a fresh database ends at version 4 with the ghost table present, a version-3 database upgrades without errors, and a ghost row written with every field set reads back identically, including runId as a 64-bit value and a null rawData.